The headless play scene that our tests build cannot carry a real round of play. A unit cannot be picked up by touch and dragged to another tile. Units that shoot have no working shots. The goal marker and the quest clear/fail stamp have no usable parts. Character and monster sprites have no atlas frames to animate with, and the kill counters start unset. We want a test to drive a stage by touch, dragging a unit to a new spot and seeing it walk there and hold that tile. Without this, input and movement go untested.

Today the scene registration builds the PlayManager root and gives it a UIEventReceiver, but it leaves monKillCount and bossKillCount unset. Those are serialized values in the game. The first kill would probably touch a null counter, so I give each one a fresh MySecurityInt(0). The Unit helper adds a Character and its type but no tag. A touch probably finds the unit it lands on by tag. That means a finger on a hero never sets pm.focusingCharac, and a drag test cannot start. I'll tag heroes "Player". Monsters get "Monster", or "EventMonster" when the Event flag is also set. Types with neither flag, such as upgradeShop's None, keep no tag.

The sprites are the next gap. characSprite and monSprite get a CharacterSprite with blank art but no character name. The setter of CharacName only takes a new name once a name is already set, so a fresh sprite never picks up its unit's name. I'll start both with "c000". A name alone is still not enough. The sprite will look up animation frames in the atlas bundles PlayCharacsN and PlayMonstersN, and nothing registers those. I'll add a small helper that registers one bundle per atlas index, up to the playCharacAtlas and playMonsterAtlas lengths. Each bundle gets a UIAtlas on a blank 16×16 texture. It holds a sprite entry for every frame name in s_CharAniNames, for each id below MAX_CHARACTER_COUNT whose GetCharacAtlasIdx or GetMonsterAtlasIdx maps to that bundle. Building the lists from the game's own tables is better than listing names by hand, because it stays right when the tables change. I capture the loop index in a local so each closure keeps its own bundle number.

The effects folders are handled as one set today, and every prefab in them becomes a plain ObjBase. CharacParticles are different. They are the shots fired by units that attack from range, and Attack probably expects a ShootObj on them. I'll split that folder out and register it with ShootObj. SkillParticles and BufParticles stay as pooled ObjBase objects, which D0_SkillBase.PreInitFireObj makes ahead of time.

Two UI pieces need real parts. ShowGoal has only its moveArrow. It also needs a goalMark ParticleSprite with one blank frame: art "goalMark0", sprite name "goalMark", a motionCount of 1 and centred orientation. QuestResult is only an ObjBase today. It becomes a pooled UICharacterSprite with "Fail" art, so the clear or fail stamp has something to draw on.

Other files need to change with this one. The Result scene's registration probably needs its MVP icons, its animation steps and a reward item prefab, because the round now plays through to the end. The test code also needs a way to put a finger on the screen at a point of the field.

The test should start stage 1 and wait for the four opening units. It should wait until the first unit stops running, then press on its body and check that pm.focusingCharac is that unit. Then it slides to a spot offset by (6, -3), lifts the finger and waits for the walk to start and end. It should check four things: the unit stopped within 4 units of the target, it is on a different tile, the new tile's usingPos count is 1, and the tile it left dropped by exactly one.